When a registry record is updated, the descriptors object in the request carries no fields. Callers have no way to change a record's MCP server descriptor or its signature agent card descriptor, so the request body always sends an empty "descriptors" object. Both should be settable and should be serialized.

At present UpdatedDescriptors is an empty partial class. Its marshaller returns early on null and otherwise writes nothing, so "descriptors" always serializes as {}. The per-descriptor types UpdatedMcpServerDescriptor and UpdatedSignatureAgentCardDescriptor, with their own marshallers, are probably already in place, so the missing piece is the container. I plan to add McpServer and SignatureAgentCard properties, each with an internal IsSet check based on null. That follows the same pattern as the other model classes, such as OperationConfig, so the marshaller can skip members that are unset.

The UpdatedDescriptors marshaller also has to change. For each set member it writes the property name ("mcpServer", "signatureAgentCard"), opens an object, delegates to that member's marshaller, and closes the object. Members that are left null must not be written, and an UpdatedDescriptors with nothing set should still serialize as {}. The tests should pin three things. The update-record request body should include "signatureAgentCard":{} under descriptors. Marshalling a descriptors object with both members set should nest both payloads under their keys. An empty McpServer descriptor should still serialize as {}.